Article search on the public site is case-sensitive, so a query in lowercase misses titles written in capitals, Vietnamese capitals included (for example "ĐÀ" does not match "đà"). The site should match without regard to case, as the SQL Server version of the search does.

Today the search query filters published articles with a plain Contains on Title and Abstract. Against SQLite that is a case-sensitive comparison, unlike the SQL Server procedures, which match under the default collation. I can fold both sides with ToLower, but SQLite's built-in LOWER only folds ASCII letters. "ĐÀ" would stay as it is, and the Vietnamese case would still fail. So I register a scalar SQLite function named "lower" that calls ToLowerInvariant and replaces the built-in one on every connection. The keyword gets lowered in .NET before it is compared. Collation tricks or a LIKE-based approach would still be ASCII-only in SQLite, which is why I go with the function.

The existing search test needs to exercise this. Every other article title gets an uppercase "ĐÀ " plus the uppercased keyword, and the paging assertions stay as they are. Then a search for "đà " plus the keyword, URL-escaped, should report "Tìm thấy 4 kết quả". Those are the four even-indexed titles, and the unapproved article is left out.